A multi-level building upgrade charges only the price of the last level reached, not the sum of every level bought. Players can skip levels cheaply. Buying several levels at once should cost exactly the sum of each level's price, and it should stop at the last level whose cumulative total the player can afford.

GetUpgradeGoldCost currently grows levelCost by multiplying it by upgradeCoefficient on each step. It breaks when bagGold is below that next single price, and levelCost ends as the price of the last level only. The caller checks bagGold against levelCost, so buying three levels costs about as much as the third one alone. I'll compute each level's price directly, as upgradeCostBase times Mathf.Pow(upgradeCoefficient, level + i). I'll stop when levelCost plus that price exceeds bagGold, and otherwise add the price to levelCost. The loop bound below highestLevel stays as it is, and levelUpgrade still starts at 1 so the caller's affordability check still guards the first level. The doc comment and the caller's comment need to say "sum".

The existing upgrade test should be extended. With gold equal to the next two levels' prices plus half of the third's, the building should gain exactly two levels. The leftover gold should equal half the third price, compared as doubles to six places.